In the offers window of the investments tree, "Baza de pret" on a project should open the 2012 price base editor by default, not only when a registry setting turns it on. Once there, a user can type new prices for a couple of materials and save. Closing the editor and opening it again from the tree must show the saved prices, and leave untouched materials at their old price. Nothing currently guards this round trip from the tree, so a regression that loses saved prices could go unnoticed. It needs an end-to-end test.

The price base behind the tree's "Baza de pret" is gated by SetariFormatare.Activeaza_Alfa_Baza_Pret_2012. Its field default is False, and the registry read in the settings loader also falls back to False. So unless someone sets the value, the 2012 editor is off. I want it on by default, with True in both places. I also want citesteBool to return the given default when the registry has no value at all, rather than passing Nothing to Optim.getBoolValue, which probably does not handle Nothing the way I want. While I am in the general estimate area I also want frmSelectieEditare to list templates whose codParinte is NULL. The current "codParinte <> 0" filter drops those rows, because a comparison with NULL is never true. Wrapping the column in ISNULL with -1 keeps them.

Most of the work is in the test. The helper proiectCuDeviz always builds the project under the root named 'Antemasuratoare'. That is the wrong tree for the offers window, whose root is a collection with TipColectie set to Oferte. I am giving the helper an optional radacina argument, defaulting to 0, and it only looks up 'Antemasuratoare' when nothing is passed. Existing callers stay as they are. I prefer this to writing a second helper, because the rest of the helper (the command, the grid edit, the estimate) is the same for both windows.

The new test inserts an offers collection with code 9380. It opens frmInvestitii_2011.getInstance for Oferte without an MDI host, because the price base takes its host as the main window, and the main window closes early under the test harness. The test then builds the project and its object estimate, plus one article with three materials priced at 1 lei, and writes them directly in the form the estimate editor saves them. Next it runs two rounds. Each round selects the project node in trvInvestitii, clicks tsmiBazaDePret, and waits for frmLista_2012 to open.

The awkward part is Mono. It keeps the first merge's column-group buttons, so the window's later fills throw ArgumentOutOfRangeException from ToolStripManager.RevertMerge. By then the grid is already filled. I only swallow that exception, and only when its stack trace names RevertMerge, so any other failure still surfaces. To reach the Pret column, the test calls tsConfigurareSP_ItemClicked through reflection with the "Preturi" button of tsColoane.

In the first round the test edits M1 to 11.5 and M2 to 22.25 through the editing control, then clicks tsbtnSalvare. It expects the message "Baza de pret a fost salvata." and checks that M1 in Resursa is now 11.5. In the second round the editor works on a fresh working copy of the project. The test asserts that the grid shows 11.5, 22.25 and, for the untouched M3, still 1.0. The third value catches a save that overwrites every row instead of only the changed ones.

After both rounds the test asserts that M2 in the database is 22.25, so the reopen and close did not revert the second price. Each round also checks that the grid holds exactly three rows, with the collected messages in the failure text, so a missing editor or an empty grid is easy to diagnose. The Finally block disposes the investments window so later tests start clean.